When the resolved "background as live" setting for a slide item changes, the item is rebuilt, but nothing is redrawn afterward. The display keeps showing stale content until something else happens to trigger a redraw. The rebuilt item should appear on screen right away.

The code sets BackgroundAsLive for the item at LMNumber. It is forced true for Type "F" or "P"; otherwise it comes from LM_BackgroundAsLive. When BackAsLiveA and BackAsLiveB differ, it calls ReDisplayItem(false) and returns early without drawing. The comment next to that call explains the cause: with false, ReDisplayItem leaves SlideChanged false, so no redraw is queued. The rebuilt item therefore sits undrawn, and this call draws nothing either because of the early return.

I don't want to draw inline here before the return, because the rest of the method presumably assumes the item was not rebuilt. The simpler fix is to call ReDisplayItem() with no argument, which queues the redraw. I'll update the comment to match. I should still check that the default path can't recurse back into this branch and loop, which it shouldn't once the two values agree. A test should confirm that changing the setting produces exactly one redraw showing the new background.